The download helper leaks file handles and network connections whenever a download fails partway. If the request or a read throws, the temp-file stream and the response stream stay open. The temp file can then stay locked, and a retry that appends to it may fail. Both streams should be released on every path, including errors.

Right now the method opens a FileStream on tempFile in Append mode with FileShare.ReadWrite. It then opens the response stream from an HttpWebRequest and copies 1024-byte chunks until Read returns zero. Only after the loop does it call fs.Close() and ws.Close(). If GetResponse throws, or if ws.Read or fs.Write throws in the middle of the loop, control jumps to the catch and neither stream is closed. The temp file keeps an open handle until finalization, and the web response is never released. A `finally` with null checks would work, but nested `using` blocks are shorter and match the pattern being used for the deserialize helpers. The stream order matters: the file stream opens first, so if the request itself fails, the using still disposes the file.

I'll keep the explicit Close calls inside the block. Close followed by Dispose is harmless. The File.Exists/Delete/move logic after the block stays outside, so the handle on tempFile is released before the temp file is moved into place. A test would make the source fail mid-download and then check that tempFile can be opened exclusively afterward.